The API client trusts whatever comes back on the service port. A reply can carry any serializable type, for example a `Version` tucked inside a `DriverResponse`'s `ExValue`, and the client rebuilds it without complaint. The client should rebuild only the known IPC message types. A reply holding anything else should be refused, and the API call should report `TPER_SERVICE_CONNECT_ERROR`, as it already does when no service is running. The client should depend only on the message shapes it actually exchanges with the service.

Today `IPCManager` creates a bare `BinaryFormatter`, which restores any type named in the stream. Everything `TPControl` receives passes through that formatter, so an unexpected type inside `ExValue` gets instantiated and handed back. The cause is that nothing limits which types the formatter may bind.

I plan to give the formatter a `SerializationBinder` that resolves only the types the protocol uses: `DriverRequest`, `DriverRequestMode`, `DriverResponse`, `DeviceStatusItem`, `DeviceTypes`, `TPD_EEPROM_LOAD_DATA` and `IntPtr`. For anything else it throws a `SerializationException`. I could instead check the result after deserializing, but by then the objects are already built, and I would have to walk `ExValue` myself. The binder rejects a type before it is constructed and covers nested values for free. It matches on `FullName` and ignores the assembly name, so small assembly version differences don't break things.

Edge cases need a look. Primitives, strings and `object[]` are probably written without consulting the binder, but I should confirm that the values the service really puts in `ExValue` still round-trip. Any type used there that is missing from the list would now fail. I also need to check that the API turns this exception into `TPER_SERVICE_CONNECT_ERROR` and not some other failure.

The test stands up a fake service on `IPCDefault.Port` that answers every request with a `DriverResponse` whose `ExValue` holds a `Version`. It asserts that `GetDeviceList` returns the connect error, and it stops the listener and joins the thread in a `finally`. It assumes no real service holds that port. The class summary should be widened to cover bad replies as well as a missing service.